ExportJob has fallen out of step with the shared base API that the other frame resolvers now use. Its override, its frame lookup and its lazy/cancel check still use the old member names. It should follow the current contract so it builds and behaves like its siblings.

ExportJob overrides ExportTo and writes the frame from GetOutputFrame into a temporary file. It then reads the file back with VideoReader.FromFile only when IsLazy() is false. Other ContextBase subclasses already override Resolve(ICustomContext) and get their frame through GetFrame(). So ExportJob should use the same override name and frame accessor, not keep its own. I am changing the member references only. The writer disposal order, the null returns on a failed WriteFrameCopy or PerformEach, and the finally block that deletes the temp file all stay as they are.

The risky part is replacing IsLazy with GetEnabled. I keep the negation and update the comment to describe a cancelled job returning null. A name like GetEnabled reads as the opposite of "cancelled", though, so I need to check what the base class means by it before trusting this polarity. The other callers of these members, in files not covered here, also need a look. A test should pin down three things: an enabled export returns a readable frame, a cancelled one returns null, and the temp file is gone afterwards.